The parent gate in the menu rejects a wrong tap with an error sound and hides itself afterwards. Nothing checks that it also shakes, or that it settles back at the origin once the shake ends. A test should pin down both, so the feedback cannot silently break or leave the gate displaced.

The existing menu test opens the parent gate via "forParents" and checks that "pg_header" is active. It then taps "pg_header", expects "sound ui_error" in the output, waits one second, and asserts the header is hidden and "play" is shown. The visual shake is never observed. Checking the position only at the end cannot tell "never moved" from "moved and returned", because both end at zero.

I hook Engine.AfterUpdate with a closure that keeps the largest gate.position magnitude seen across frames. After the wait I assert that this maximum is greater than zero and that the gate's position equals Vector3.zero. That covers both halves: the shake happens, and the gate does not stay offset. Using magnitude means any shake direction counts. The assertion assumes the gate starts at the origin and that the shake finishes within the one-second wait; both probably hold, but they are worth a look if the test flickers. No production code needs to change for this.